The propaganda (advert) cost is meant to scale with the player's income. Today it adds in the earning rate of every facility after the park, including ones still locked. A new game is therefore charged as if it earned from buildings it does not own. The cost should count only unlocked facilities.

In PropagandaView, the set-up for an entry builds _cost by looping over Domain.facilities from index 1, which skips the park at index 0. It adds Global.FacilityEarnPerS for each facility's id, then multiplies the total by the configured newCost. FacilityEarnPerS seems to return a rate from the facility's level and config and does not look at whether the facility is unlocked. So locked facilities add to the sum. A fresh save has most facilities locked, which probably makes the advert price far too high early on.

I could make FacilityEarnPerS return zero for locked facilities. But other code, such as upgrade or preview text, may rely on it reporting the rate a facility would earn, so I keep the fix in the view: skip any entry whose isLock is set, and update the comment to match. A test should start a new game, unlock one facility, and check that the cost moves only when a facility is unlocked.